Reaching cells through a row or column is broken. A column refuses row indexes above the column limit, while a row accepts column indexes it should reject. A cell first reached through a column takes the wrong row's style. Assigning a cell through a column lands it transposed. Row and column access should address the right cell, and moving columns probably depends on this.

The indexer applies the row bound (1048575) when IsRow is true and the column bound otherwise. That is backwards. A row's indexer takes a column and a column's takes a row, so the test has to be negated. In the column branch, a new cell is built with Index as its row and RowIndex as its column, so the name RowIndex is unclear there. Even so, MergedStyle reads worksheet._Rows[RowIndex].style, which is the column number used as a row. The row style should come from _Rows[Index].

The setter writes to worksheet.Rows[RowIndex].Cells[Index]. For a column that swaps row and column. For a row it probably goes back into this same setter. I plan to route it through this[Index] and copy value.Value, so it reuses the getter's bounds checks and cell creation in both directions. The catch is that only the value moves, not the cell object or its style. Tests should check that a column can reach row 20000 and that a row throws ExcelColumnIndexException at 16384. They should also check that assignments land at Cells[1,3] and Cells[5,4] and leave Cells[4,5] empty, and that a cell first reached through a column gets its own row's style. MoveColumn deserves a check too.